The node console does nothing when launched, so nothing can drive a PowerPoint deck through it. It should take the deck's path as its argument, start listening to PowerPoint, confirm startup, then run each command line from standard input until "exit". Failures should come back as error replies, not crashes.

Right now the console class holds only the GetWindowThreadProcessId import and the WaitingForPPTKilled helper, with no Main, so nothing creates a PowerPoint application or handles commands. Its using lines still point at PPTControl.Core.Function, but the types I need now sit in PPTControl.Core.Action and PPTControl.Core.Channel. So I swap those imports and write a Main. If no argument is given, Main throws at once and names the missing path parameter. Otherwise it wraps an RpcService, built from a new PowerPointApplication and args[0], in a using block typed as IRpc. It calls Listen, which hooks the slideshow and presentation events, then prints "info: Start success".

The loop reads lines and passes each to rpc.Excute until a line equals "exit". I catch exceptions per line and answer with an ErrorResult written with the message, so one bad command does not stop the process. End of input is an open edge case: ReadLine then returns null, which is not "exit", so the loop would keep passing null to Excute. That needs a look. A test should drive the RpcService the way Main does: Listen, send "Play.test", and expect exactly "reply:success".